When a hero's skill is limited for the current turn, the skill button disappears entirely, as if the skill were already used. Players should still see the button in its limited-turn look, so they can tell the skill exists but can't be used this turn.

Right now the state setter treats SKILLSTATE.HERO_STATE_LIMITED_AT_THIS_TURN the same as SKILLSTATE.USED. It sets enable to false for both, deactivates the gameObject, and returns before reaching the switch. The comment itself admits that the HERO_STATE_LIMITED_AT_THIS_TURN case in the switch below is never reached. So whatever styling that case applies is dead code, and the player just sees the button vanish.

The simplest fix is to narrow both the enable computation and the early return to USED only. That lets the limited state fall through to the existing switch case rather than adding new styling logic. The comment about resetting colours to white before each visible state suggests the limited-turn look tints the button, so the other states should still reset cleanly after it. I'll update the comment to match. A test should check two things: USED still deactivates the object, and HERO_STATE_LIMITED_AT_THIS_TURN keeps it active and applies the limited styling. It should also confirm that switching from limited back to a normal state restores white colours.